While a search term is entered in the absence list, scrolling to the end still runs the normal load-more, which appends unfiltered absences below the search results. The visible list then mixes matches with unrelated entries. Scrolling during a search should leave the search results untouched.

The load method treats a null sender as a fresh load and clears ListAbsence. Any other sender, meaning the list's own load-more, appends the next page, using the current count as the offset. The search handler replaces ListAbsence with the filtered result. Its comment even says a later scroll continues from the search result count. So once results arrive, the next scroll fetches absences starting at that count, unfiltered, and appends them. I want to return early when the sender is not null and SearchText is not blank. A null-sender reload still clears and refills the list as before. Clearing the search text brings paging back.

The sibling view model has the same load-more pattern, so it gets the same guard, and I update the search comment to match. A test should pin down three cases. Invoking load-more with a non-null sender while SearchText is set leaves the collection unchanged. A null sender still clears and reloads. With whitespace-only SearchText, the list still pages normally.